E-mail and SMS alerts for record changes are never sent. Every notification method calls the address lookup and then checks whether an e-mail address or phone number came back. Because the two strings stay empty after the lookup, the send branches are skipped every time. This happens for patient admissions, schools, student registrations, telecom masts and the same pattern in many other model files. The lookup results should reach the caller so that the existing checks see real values. Each alert should then go out whenever its address or number is known.

Each notification method sets emailAddress and phoneNumber to "" and then awaits GetEmailSmsAddress, passing both strings as plain arguments. C# passes strings by value, so nothing the lookup does reaches the caller's variables. The old comment in the patient admission method says exactly that: the strings "cannot change" here, and each stays empty unless the method reassigns it. No method reassigns them. So `if (emailAddress != "")` is always false, and the SMS check below it almost certainly is too. The alerts are dead code.

An async method cannot take ref or out parameters, so making the arguments by-reference is not an option. The clean route is for the lookup to return both values as a tuple, and for each caller to deconstruct the result: `(emailAddress, phoneNumber) = await GetEmailSmsAddress(...)`. I keep the two input arguments so the signature shape stays close and any lookup logic that reads them still has them. Whether they still serve any purpose is something I will check in the helper. The helper itself probably lives in Utils, or in a base class that some callers reach unqualified, and it has to change its return type to Task<(string, string)>. Any caller I miss will then still compile but discard the result. That makes a full search for the method name across the project necessary, not just the files I have open. I also update the patient admission comment so it no longer claims the values cannot change.

Edge cases: the lookup may find an e-mail address but no phone number, or the reverse. The two blocks are checked independently, so either alert can go out alone. If the lookup returns null rather than "", the `!= ""` checks would let null through. I need to confirm the helper normalises to empty strings. A test should give the lookup a known address and number for a record. It should then assert that SendMail and the SMS send are called, and that neither is called when both come back empty.